The task window opened from the bottom menu has no test. Nothing checks that each tab shows only the tasks on its own page, or that tabs carry their titles and reminder dots. A coverage test is wanted so that regressions in this window get caught.

The task tests check the task data, for example that NPC 10002 gives task 100002 through Tasks.GetTaskListByNpc. They never open the task window itself. I want a UI-level test. It enters the game with the shared EnterGame helper, clicks BottomBtn/Butns/Task, and waits until UITask(Clone)/List/1/Name exists, because the window loads asynchronously. It then checks that the first tab's label is language string 930201 and that the first list row names task 800001.

Next the test switches to tab 2. That page should show 800005 in row 1 and have no row 2, which confirms the list is rebuilt per page and not appended to. Tab 2 should also carry a Dot, which I expect comes from a task that can be handed in there, though I should confirm this against the fixture data. I compare labels through Helpers.Language rather than literal text, so the test stays independent of the language.